In the debt payment wizard, once the step-4 flow is reached, the code that should move keyboard focus to that step's "next" button targets a different, generic next button. The user ends up without focus where they need it. Focus should land on step 4's own next button. The file also carries several unused using directives that should go.

Right now, when the wizard reaches this point, it fires a background Task.Run that awaits _nextBtn.Focus() without waiting on the result. That is the generic next button, not the one that belongs to step 4. So focus lands on the wrong element, or on one that is not rendered on this step. I'll point the call at _nextBtnStep4 instead. I'm keeping the fire-and-forget pattern as it is, because the comment says it exists to refresh the button state without blocking. Probably _nextBtnStep4 is already declared and bound in the markup, but I should confirm the reference is captured before this runs.

While I'm in the file I'll also drop the using directives that look unused: Common.Libs.Text, Newtonsoft.Json, the static imports from ExecutePaymentDebtsPage and GetAgafDebtsPartialsScraper, RetryHelpers and GenericAppData. The build will confirm none of them were still needed. A test should check that step 4's next button has focus after the transition.